Stations are being treated as update-disabled when they should not be. The disabled-station check matches any station whose code appears anywhere inside the configured list, even inside a longer code. Only stations whose exact code is listed should be excluded from updates.

Today `IsDisUpdate` returns true whenever `stationCodeList` is non-empty and `stationCodeList.Contains(stationCode)` is true. That is a plain substring test, so a station "01" counts as disabled if the list holds "101" or "0123". I want a whole-code match instead. Splitting the list on a separator is the obvious alternative, but I can't be sure how the list is delimited (commas, semicolons, spaces). So I'll find each ordinal occurrence and accept it only if the characters on both sides are missing or are not letters or digits. Any non-alphanumeric delimiter then works without my having to name it.

For edge cases, the search has to continue past a rejected hit by stepping one character forward, so a later valid match is still found. An empty code still returns true, as `Contains` did. The comparison stays ordinal. Tests should cover these cases: a code embedded in a longer code returns false, and exact codes at the start, middle and end of the list return true. A list with a single code and no delimiter should also match. A rejected partial hit followed by a real match should return true.